Only the start scene can be loaded today. The main menu, the VR game scene, the puppet test scene and the companion app all need to load by their scene names, such as "s_menu" and "s_multiplayer_network", so the game can move past the start and tests can drive each program.

Right now SceneTable.Register registers only START, so loading any other scene name fails. The helper Inactive, which makes a GameObject that starts inactive, is private to SceneTable. The other programs each need their own builder. I'm giving each scene its own static class that holds its NAME and a Build method. The alternative is piling every builder into SceneTable next to BuildStart, but that table would grow too large. The game scene and the puppet test scene share a stage, and a per-class split lets that shared stage be built once. Since the new builders will want the same inactive-object helper, I'm making Inactive public rather than copying it into each class.

Register can run more than once: the test harness calls it on every Start. I should probably check that SceneManager.RegisterScene accepts a name that is registered again. A test should pin down that each of these names loads without error. That includes a companion run in a separate process next to a host run in-process.